When the card password check calls AchieveCALink("VERIFYPASSWD", ...) and that call throws, release() is never reached, so the CA interface stays held. The link should always be released after the verify attempt, whether it succeeds, fails, or throws. Otherwise the CA link is leaked and later card operations may be affected.

Today the password check has two paths. One builds a fresh EPortCA, calls Init, then AchieveCALink("VERIFYPASSWD", pwd), then release. The other does the same with the shared GlbVarible.CAService. In both, release is the statement after the verify call, so an exception from AchieveCALink skips it. The exception probably goes to an outer handler that reports a failed check, and the link is left open. For the shared CAService this matters more, because the next caller inherits an instance that was never released.

I'll wrap each AchieveCALink call in try/finally and put release in the finally block. Init stays outside the try, so if Init throws we don't call release on something that was never set up. A single outer finally would have to track which object was chosen, so I'll keep it local to each branch. bResult still comes from resultRead.blnSucced. The sibling view with the same pattern gets the same fix.

A test should use a CA stub whose AchieveCALink throws and check that release is called once on each branch. It should also check that release is called exactly once on the normal path.